The payment grid on this report screen is hard to read. Its header and row text take whatever color the active skin supplies, and its rows are tightly packed. On a POS touch screen under some skins, the report is hard to read and hard to tap. The header and row text should always be black, and the rows should be taller. This should match the other report view, whose grid and labels get the same treatment.

Right now gvPayment sets a 12pt Tahoma font for both the header panel and the rows, with bold on the header, and turns on UseFont. It sets no ForeColor, so the skin decides the text color. With a dark or tinted skin, that color can have poor contrast on the report. Row height is also left at the default, which is cramped for the 12pt font on a touch display.

I'll set HeaderPanel.ForeColor and Row.ForeColor to black. Each one needs its matching UseForeColor option switched on, otherwise the appearance value is ignored, the same way UseFont already works. I'll also set RowHeight to 40. I'm keeping this in the designer's appearance settings, not a CustomDrawCell handler, because that is how the font is already done here. It also mirrors the change to gvReport and the labels in the other report view. The footer, the columns, and Editable = false stay as they are. The only check is visual: under the skins in use, the header and rows should read in black at the taller height.